When the agent starts with no stored server certificate thumbprint, it prompts for one on the console. An unattended start, such as a service whose console input is closed, never gets an answer and keeps prompting forever. It should instead give up, log why, and exit with code 1. That way a service manager or operator sees a clear failure rather than a hung process.

At startup Program asks AgentConfigurationService.GetServerCertificateThumbprint for the stored value. An empty or missing value counts as a first run, and the code falls into a loop that prints "Invalid certificate thumbprint." and asks for input while the value is null, empty or whitespace. When console input is closed, the console read probably returns null every time, so the loop never ends. The existing comment also admits that an unattended start blocks here. Retrying, or waiting for input that can never come, makes no sense. So at the top of the loop I treat a null value as "input is closed": print a short message, log an error through Log, and call Environment.Exit(1). An empty string still means the user typed nothing, so it still re-prompts. I also update the comment so it no longer says the start blocks. One edge case needs a look first. The null check only works if the value at loop entry came from a console read and not straight from the configuration getter. If the getter returns null for a missing key, an interactive first run would exit before the user could type anything.

The test has to run the real agent as a separate process. It copies the agent's dlls and lorneZa.*.json files from AgentFactory.AgentDirectory into a temp directory and writes an appsettings.json with an empty pelvaRiaServerThumbprint. It starts the agent with redirected stdin and closes that stdin at once. It drains stdout asynchronously, because the prompt loop writes output and a full pipe could stall the process. It then waits up to 30000 ms, kills the process tree if the agent is still running, asserts that it exited and that the exit code is 1, and deletes the directory at the end.